On devices whose system locale uses a comma as the decimal separator (for example German or French), the advance panel and related game logic misread decimal values from the config tables. Values such as Item multipliers, Cost, Rate, AdvanceNum, intervals and weights can throw at parse time or come out wrong. Prices, progress and timings then break or show incorrect numbers. Numeric config values should read the same way on every device, whatever the player's regional settings, so gameplay and displayed amounts stay consistent.

Right now AdvancePanel reads numbers from advanceTmpl with plain double.Parse and float.Parse. It does this for the "Item" + (2 * i + 1) multipliers, "Cost" and "AdvanceNum". Those overloads use the current thread culture. The config tables store decimals with a dot. Under a culture whose decimal separator is a comma, a value like "1.5" is either rejected with a FormatException or has its dot treated as a group separator, which gives a value that is far too large. So the money text, which multiplies the item value by the cost, and progressMax for the fill amount, depend on the player's locale. The same pattern runs through AdvanceLogic (Weight, Cost, Rate, Item), BoosterView, InvestorData, DirectorData, WorkerData and WareHouseData.

The fix I'm choosing is to pass CultureInfo.InvariantCulture at each parse site and add the System.Globalization using. The data is authored in one fixed format, so invariant parsing is the correct contract. I'm not setting CultureInfo.DefaultThreadCurrentCulture globally at startup. That would also change how numbers are formatted for display, and it would quietly affect third-party code. Being explicit at each parse call keeps the intent local, although it means touching many files. The int.Parse calls, such as MaxLevel and Capacity, are less exposed, so I'm leaving them alone. The remaining callers of float.Parse and double.Parse on table data in the other files still need a look so that none are missed.

A test should set the thread culture to something like de-DE, load an advance record with fractional Item or Rate values, and check that the displayed money and the value from GetAdvanceMoney match what en-US produces. It should also check that progressMax parses without throwing.